The contact records tab is close to unreadable in its setup and first-time load code. The two blocks that copy detail tables from the document's database into the cloned one are written as the same chain of calls with unclear single-letter names, so nobody can tell which table each block copies or registers. The layout setup and grid view lookups have the same problem. I want this tab to say plainly which table (contact addresses, contact web entries) and which record view each grid uses, and behave exactly as it does today, so it can be maintained and checked.

Right now the constructor builds a SpringLayoutManager and calls an unclear method `a` twice, once with SpringerOrientation.Vertical and once with mainPanel. It then adds notesPanel and historyPanel with weight 1.0 each. In the first-time branch, two blocks cast GetClonedDatabase() and GetDocument().a() to DataSetBase, go through HasParentRoot() and more `a()` calls, copy under GetDetailRecordCriteria(), and call RegisterRecordTable. The two blocks are textually identical, so the code itself says nothing about which table each one means. The grids get their views from GetDocument().a(4020L) and GetDocument().a(4030L).

The fix is to name each target. The first block feeds addressCollection, so it copies and registers DataSetBase.RecordType.ContactAddressTable. The second comes before historySource, so it handles ContactWebTable. Each block reads GetClonedDatabase().TableOf(type).CopyFrom(GetDocument().GetDatabase().TableOf(type), criteria), and the same TableOf result goes to RegisterRecordTable. The view lookups become GetRecordView(4020L) and GetRecordView(4030L). The layout uses the Orientation property and Attach(mainPanel). Another screen uses SetContainer/SetOrientation, so I need to check which form SpringLayoutManager really exposes and whether both set the same state. Dropping the DataSetBase casts only works if GetClonedDatabase() and GetDatabase() return a type with TableOf, so that needs a compile check. The grid setters stay as `a` for now.

A test should check that on the first load the cloned database holds the address and web rows that match the detail criteria, that both tables are registered, and that the notes and history grids get views 4020 and 4030. A later call with isFirstTime false must not copy again. The layout should stay vertical, with both panels weighted equally.